The old-text-code translation module no longer resolves the SysConfig settings classes reliably. Its bare references to `Scripts`, `Gui` and `Specialized` depend on how C# name lookup plays out, and with other names now in play they can become ambiguous or bind to the wrong type. The `Scripts_*` codes (escape, mouse wheel, key press, screenshot and fullscreen hooks) must keep reading and writing exactly the `SysConfig.Scripts` settings, and the same holds for the `Gui` and `Specialized` settings. This module, like the other consumers, should compile and behave as it did before without relying on luck in name resolution.

Right now the file imports `SysConfig` with a plain using directive alongside `GuiCommons.Types` and `System`, and it refers to the settings classes by their short names. In the setter switch, cases like `EOldTextCodes.Scripts_OnEscOnce` assign `Scripts.OnEscOnce = translation`. In the getter switch, the same codes return `Scripts.OnEscOnce`, and the same pattern covers OnEscTwice, OnMouseWheelUp/Down, OnKeyPress, OnKeyCharPress, OnFKeyPress, OnKeyNonCharSpecialPress, OnScreenshotSaved and OnFullscreenToggled. This only works while `Scripts`, `Gui` and `Specialized` resolve to exactly one candidate, namely the SysConfig types.

The trouble comes from how C# looks up names. Inside `namespace GameScriptHandler.Modules.Sys`, the compiler first searches the members of that namespace and of each enclosing namespace, working outward. Only after that does it consult the compilation-unit using directives. When two imported namespaces both provide a type with the same simple name, the reference is ambiguous. Some other project code probably now brings in names that collide with these settings classes. One likely source is something under `GuiCommons.Types`, or a `Scripts` symbol somewhere along the `GameScriptHandler` namespace chain. The companion file that gains the same `Gui` mapping to `SysConfig.Gui` points the same way. I still need to check exactly which declarations collide.

I am using two remedies on purpose. For `Gui` and `Specialized`, a using alias at the top of the file is enough. An alias beats a type that arrives through a using-namespace directive in the same declaration space, so `Gui.X` and `Specialized.X` keep pointing at SysConfig without my touching every use site. For `Scripts` I will write out `SysConfig.Scripts` in full at each of the twenty sites. If the competing `Scripts` is probably a member of an enclosing namespace, it is found before any compilation-unit alias is considered, so an alias would not fix it. Full qualification is the form that cannot be captured. Renaming the colliding types elsewhere is another option, but that reaches into code I don't own here, and it would leave this file fragile the next time a name appears.

There are some edge cases. Writing `SysConfig.Scripts` assumes that `SysConfig` itself is not shadowed by a nested namespace or type called `SysConfig` within `GameScriptHandler`. If that ever happened I would need `global::`, and I should confirm that no such name exists. The unqualified references that remain, such as `FilesNFolders.ScreenshotFilenameTemplate`, still resolve through the plain `using SysConfig;`. They need a look too, but they are not part of this fix. Neither the behaviour of the switches nor the set of codes changes. Only the binding becomes explicit.

Other consumers need the same treatment. The menu view under `SOLBETIX.Game.Menu.Views` gets the same `Gui` alias, and any further file that uses the short `Gui`, `Specialized` or `Scripts` alongside the newly colliding imports probably needs checking too. A full solution build is the real gate, since ambiguity surfaces as a compile error and not at runtime.

A test should pin down the round trip for every `Scripts_*` code. Setting a translation through the setter switch should make the getter switch return the same string, and that value should be visible directly on `SysConfig.Scripts`. This catches any case where a reference silently binds to a different `Scripts`. A similar check on a `Gui` or `Specialized` setting would guard the aliased paths.